The connection strings built from the DbSetting table (source and destination) always include an "Initial Catalog" part taken from the stored database name. The Oracle side does not use that setting, so it should be left out. The generated strings should contain only the data source, persist-security flag, user and password.

Right now GetConn_str reads the DbSetting row and concatenates "Data Source=" from rs[0], then ";Initial Catalog=" from rs[1], then the persist flag, user ID from rs[2] and password from rs[3]. "Initial Catalog" is a SQL Server keyword, and for an Oracle data source the database name in srcDBName/destDBName is probably not wanted in the string. The narrowest fix is to drop that one segment. I keep reading rs[2] and rs[3] by index so the query and column order stay as they are. I don't try to reinterpret the DB name as a service name inside Data Source, since the server field already carries it.

Tests need to follow. The test that writes srcDBName='PDM' and destDBName='ERP' should now expect both strings without any catalog, which shows the DB name column is ignored even when it is set. The ConnStr helper in another test file also needs its expected format changed to match. Other callers that parse or build the same format probably still need a look.